The world-boss area check, the boss attention queue, the go-to-boss request and the wait-for-position coroutine are hard to read. Their locals have meaningless names such as num, num2, num3, zero, zero2, flag, dataById and dataById2. The existing comments have to explain what each one holds, so every review means tracing values by hand. I want these locals renamed after what they actually mean, such as the cached PK mode, the boss class group, the boss and player positions, and the "can go directly" decision. Behaviour must stay exactly the same, because this code drives PK-mode switching and the damage panel.

The area check reads the PK mode cached at scene entry into a local called num. It builds two Vector3s named zero and zero2 for the boss position and the flattened player position. For each world boss row it works out Class / 100 into num2 and then copies that into num3. Every later branch compares num3: groups 3, 10 and 110 are skipped, group 13 has the ShenYuLevel rule, group 6 is excluded from PK-mode changes, and groups 9, 100, 130 and 11 are special cases for the damage panel. The comments already say things like "num is the PK mode cached at scene entry", which shows the names are not doing their job.

The rename is mechanical. num becomes cachedPkMode, zero becomes bossPos, zero2 becomes playerPos, num2 becomes classGroup and num3 becomes bossGroup. I am tempted to merge num2 and num3, since one is just a copy of the other. However, classGroup is declared outside the loop and assigned inside it, so keeping both and only renaming them stays closest to current behaviour. Collapsing them is a separate cleanup. The comment that mentions num needs to change to say cachedPkMode, and the other comments can stay as they are.

In the attention-queue branch, flag records whether ShowAttentionList was empty before the Enqueue. That ordering matters, because the UI event should fire only on the empty-to-non-empty transition. Renaming it wasQueueEmpty makes this clear, and the capture must still happen before Enqueue.

In the go-to-boss method, dataById becomes bossTab, dataById2 becomes sceneTab, flag becomes canGoDirectly and num becomes bossGroup. The rule is unchanged: the player is in the boss's SceneID, and the scene is Type 2 or CurSceneInstId is 0. The coroutine that later replays the pending request also uses dataById for the boss row, so it gets the same bossTab name for consistency. The two places that compute flag2 or flag only to pass it straight into CancelAllMoveOpt can take the expression inline. That is simply !SceneCached.IsEmpty() evaluated at the same point, so the order of side effects does not change.

The edge cases are mostly about not changing any comparison by mistake while editing these long conditions. The >= on sqrMagnitude against PKDistance squared must stay as it is. So must the cachedPkMode > PkModeAutoChange check that only ever lowers the mode, the cachedPkMode < 4 check before switching to mode 4, and the Id == 13000 exception for group 130, in both the entry check and the repeat check. In the inlined CancelAllMoveOpt calls, the negation must be kept. Nothing outside these methods refers to the locals, so no other code should need to change, though a compile will confirm that.

A test, or at least a careful replay, should pin down the following. Walking into a boss radius fires the damage-panel events for a non-excluded group and skips them for groups 9, 100 and 11. Leaving a radius lowers the PK mode only when the cached mode is higher than the scene's PkModeAutoChange, and never for group 6. Entering an area for a boss with a non-zero AwardType raises the mode to 4 only when the cached mode is below 4. The attention UI event fires once for the first queued boss and not for later ones. A go-to request for a boss in the current non-instance scene paths directly, and one for another scene stores GoToBossId and its position.